When a user edits the binary interaction parameter of a pair of two built-in components and then resets it to its defaults, the engine keeps the edited values. Later writes skip the pair because it looks untouched, so calculations quietly use stale coefficients. Reverting a pair should restore the engine's default values.

Right now SetDll skips writing a pair when both components are BuiltinComponent and IsOverridden is false. The reasoning is that the defaults came from the engine, so writing them back would do nothing. That only holds if nothing has been written to the engine since. If an override was pushed and the user then resets the values to _defaults, IsOverridden turns false and the reset is never written. The engine still holds the old edited numbers.

I'll give each parameter a private flag recording whether the engine currently holds an override from us. The skip condition also passes when this flag is set, and after every write the flag becomes IsOverridden. So the reset is written once and the flag clears. Always writing built-in pairs would work too, but it would throw away the skip the comment deliberately keeps. Non-builtin pairs behave as before. A test should override a built-in pair, call SetDll, reset to defaults, and call SetDll again. The defaults should reach the engine, and a further SetDll should skip the write.